If the server's answer to an issue request is lost after the request reaches it, programming the same number again charges a second credit. A retry after such a failure should reach the same issue and cost only the one credit already taken.

Today the window builds a PendingIssue with a fresh Guid IdempotencyKey when no pending issue matches the number. It does not save that key before calling IssueAsync. If the answer never arrives, the status shows the "momentanément indisponible" message. The next attempt then finds no saved pending issue, makes a new key, and the service treats it as a new issue and debits again. The existing comment already promises that a retry with a pending issue reuses its key and EPC. The gap is only that the key is not persisted early enough. So I set _settings.Pending and call SecureSettings.Save right when the new key is created, before IssueAsync. A lost answer then leaves the key on disk, and the retry resends it.

I still need to check that the code that clears pending on completion, or on a different number, handles a pending issue that has no EPC yet. The test needs a failure where the request reaches the service but the answer does not come back. A relay between the client and the service can do that by dropping the service's first application-data record while a flag is set. The test runs Program(5) with answers lost and checks the unavailable status. It then clears the flag, runs Program(5) again, and expects "Puce programmée et vérifiée pour le numéro 5." Finally it checks that the credits fell by exactly one.